The helper ПолучитьОписаниеСхемы builds an InstallationDescription from a РабочаяСхема. It stores the result in a local variable named информация only to return it on the next line. Simplify it to return the description directly. Behaviour must stay exactly the same, so the method is easier to read.

ПолучитьОписаниеСхемы creates a new BelvinixDeployment.Domain.InstallationDescription with an object initializer. The initializer copies fields from схема: Id from ID, Name from Название, Project from Проект, IsAuthenticationServerUsed from ИспользоватьСерверАутентификации, and others between them. It assigns the object to информация and immediately returns that variable. The local adds nothing. It is never used for a check or a log, and it only lengthens the method. I'll return the new expression directly and leave the initializer body untouched.

Other choices, like switching to a constructor or an expression-bodied member, would go beyond this cleanup, so I'm keeping the block body and the full type name. The object and its property values stay identical, so callers need no change. Existing tests of the mapping should pass as they are. A useful check is that each listed property of the returned description still matches the schema field it comes from.